The simulation core writes its unit-conversion factors as bare literals spread across many components. The battery model, battery management, charging strategies, boiler, heat pump and output buffering each hard-code 3600 for seconds per hour, 24 for hours per day, 86400 for seconds per day and 273.15 for the Celsius-to-Kelvin offset. This makes the formulas harder to read and the same factor is repeated in dozens of places, so one mistyped copy would pass unnoticed. These factors should come from one shared, named definition that every component uses. No simulation result should change.

In the battery model, the time conversions are written inline. In ImUmkehrpunkt, amp-hours become a current by dividing by this.info.StepSize and multiplying by 3600. The charging iteration turns IGefunden back into AhGeladen and into the SOC increment SOCNeu by dividing by 3600. The clamp branch, where CEntnommen minus AhGeladen would go negative, recomputes IGefunden the same way. The loss term Verluste multiplies by 3600 to get watt-seconds. The discharge loop computes AhEntnommen with the same divisor. Self-discharge divides by 30d * 24 * 3600 to spread a monthly rate over the step. Each 3600 means "seconds per hour" and the 24 means "hours per day", but nothing in the code says so.

The need is readability and one source of truth, not a wrong result. Other components repeat the same literals. The bank-energy property multiplies by 3600, the battery-management code builds capacities from CBatt times UBatt times 3600, the charging strategy divides charge times by 3600 and compares against 3600 seconds, the boiler converts Ws to kWh with 3600.0, and the daily flush checks SimulationTime / 3600.0 % 24. The heat pump uses 86400 and 273.15, and the helper that returns temperature in Kelvin adds 273.15. I am replacing all of these with references to a shared Constants class: SecondsPerHour, HoursPerDay, SecondsPerDay and OriginCelsius.

A named field on this class alone would be the local option, but every component would end up with its own copy, and that is the same duplication under a new name. Putting the constants in one shared place fixes that. Unit conversion is the only scope. The 0.0001 convergence threshold, USpeicher = 2, the 1000.0 in the boiler's W-to-kW step, and the 30 in the self-discharge divisor are model assumptions rather than universal factors, so they stay as they are.

The main risk is numeric drift, and it comes from types. The literals appear as int 3600, as 3600.0 and as 3600d. The constants must be double so every expression keeps floating-point division. In the charging strategy, tLadeBoost / 3600 is only a floating division if tLadeBoost is a double, and I should check that. An integer constant would quietly truncate in any spot where the left side is integral. Order of operations is another point. The self-discharge denominator 30d * 24 * 3600 keeps its left-to-right evaluation with 30d first, so the product stays double. The daily flush compares a double exactly against zero. Swapping in a double 3600 and 24 gives the same values as before, so its behaviour on whole days is unchanged. A combined SecondsPerDay is used only where the code already wrote 86400.

Beyond this file, I need to introduce the constants class or confirm it exists, and make sure each touched file can reach it in the BravoMex.Simulation.Core namespace. I also need to check whether the Kelvin helper and CarnotCop keep identical arithmetic once 273.15 becomes OriginCelsius. They should, as long as the constant is exactly 273.15.

Tests should pin the numbers themselves. SecondsPerHour should be 3600, HoursPerDay 24, SecondsPerDay 86400 and OriginCelsius 273.15, all doubles. A regression run of a representative plant should match stored outputs bit for bit. In particular, one step of battery charge and discharge with a 3600 s step size should give the same AhGeladen, SOCNeu and Verluste. One 3600 s self-discharge step at a rate of 0.33 with 100 Ah stored should still give about 0.046 Ah.